The ticket-count code in the queue helper uses misspelled, vague and mixed-language names for the same few ideas. The per-half-day counts are called "moringCount", "numTemp"/"numTemp2", "bodun"/"xiawu" (pinyin for morning and afternoon) or "m"/"a", depending on the method. The morning flag is spelled "morming". A companion file calls its query result "dbBlacklist" even though it holds ticket-count config rows. Readers have to map these names back to N2 and N3 by hand. The names should be consistent, correctly spelled and descriptive, and behaviour should not change.

The counting flow has three parts. GetServerTypeTicketIndex sums the day's N1 into a ticket index and hands back the morning (N2) and afternoon (N3) totals through out parameters. The per-type update method increments N1 and the current half's counter. ValidateMaxTicketCount compares the relevant half's count against the day-of-week limits on queueservertype. Each method names those two half-day counters differently. GetServerTypeTicketIndex accumulates into numTemp and numTemp2 before assigning them to morningindex and afterindex. The update method uses bodun and xiawu, which is pinyin and opaque to anyone who doesn't read it. Callers and ValidateMaxTicketCount use moringCount, and the update method's flag is morming. The other helper file uses m and a, and calls its search result dbBlacklist, which suggests a blacklist when it is really the Flag_TaskTicketCount rows.

None of this is a logic bug, but it makes a subtle area harder to follow. The comments already warn that the morning test (strictly before 12:00) has to agree between the update and the validation, or a ticket is checked against one half and counted in the other. Checking that agreement is harder when one side says morming and the other says morning. So I want one vocabulary everywhere: morningCount and afterCount for the two half-day tallies, morning for the flag, and res for a query result. The last matches what the methods in this file already use for the search result.

Other options are possible. I could rename everything to match the out-parameter names morningindex and afterindex, or rename those too. I'll leave the out parameters alone, since they are part of the method signature and changing them widens the edit beyond local naming. The name afterCount already appears alongside moringCount at the call sites, so morningCount is the natural pair. I'll keep N1, N2 and N3 on queueconfig as they are, because they are entity fields and renaming them is a schema concern.

Everything I'm touching is a local variable, a private parameter or a doc comment. Renaming ValidateMaxTicketCount's moringCount parameter also means updating its param tag and the inline comment at the first call site, which mentions the variable by name. Both call sites pass arguments positionally, so the parameter rename doesn't ripple. Still, I should search the project for any named-argument use of moringCount before assuming that. The explanatory comment in the other file about m and a starting at 0 needs rewording so it names morningCount and afterCount. Otherwise the example about N2 being written back as 0 reads as if it refers to variables that no longer exist.

Edge cases are about not changing semantics by accident. The ternaries that set morningCount and afterCount to 1 or 0 on a day rollover must keep their polarity. So must the assignments back to N2 and N3, and the summing loop in GetServerTypeTicketIndex must still add N2 to the morning total and N3 to the afternoon total. A swapped pair would compile fine and silently flip the half-day limits. I'll re-read each mapping after renaming.

Tests should pin the behaviour, not the names. The first ticket of a type in the morning should create a row with N1 = 1 and N2 = 1. An afternoon update on a same-day row should increment N3 and carry N1 forward. GetServerTypeTicketIndex should report the morning and afternoon sums in the right out parameters. ValidateMaxTicketCount should reject when the current half's count reaches its weekday limit, with 11:59:59 treated as morning and 12:00:00 as afternoon. These tests should pass identically before and after the renaming.